When saving song settings fails because the song.ini can't be written, the error prompt appears, but the edited song offset stays in effect for the current song. The offset in effect should go back to the song's own value, so that play matches what is actually on disk.

Today, when leaving the song settings menu, SongSettingsMenu tries to write the metadata. If that throws, the catch clears pauseMenu.SettingsChanged and shows the "Error writing metadata" prompt. GlobalVariables.Instance.CurrentSongOptions still holds whatever the player edited, so the unsaved offset quietly keeps applying to the song. The simplest fix is to reload CurrentSongOptions from the current song's ini inside that catch, with LoadFromIni(GlobalVariables.Instance.CurrentSong), before showing the prompt. Undoing each edited field by hand would be fragile.

The edge case is the test's setup, where a folder sits where song.ini should be. LoadFromIni has to cope with that and probably falls back to defaults. That needs a check, because an exception there would escape the catch. I'll extend AnUnwritableSongIniShowsTheErrorPrompt so that, once the prompt shows, it asserts CurrentSongOptions.Delay is 0. That is the offset the song started with.